In the trend symbol drawing code, the method that renders a plot symbol into a small bitmap uses the one-letter locals `m` and `c` for the bitmap and the canvas. The class also has fields with an `m_` prefix, such as `m_color`, so a bare `m` reads like a half-typed member name and makes the method harder to follow. I want these locals to have descriptive names so readers can tell at a glance which object is the bitmap and which is the canvas. What gets drawn and returned must not change at all.

The method creates an ARGB8888 bitmap of size w by h, with w and h set to 7 in one branch. It attaches a new Canvas to that bitmap with SetBitmap and fills the whole area with backColor. It then switches on symbol and draws a circle, diamond, inverted triangle, square or triangle in m_color through GraphicsHelper, and returns the bitmap. The bitmap is held in `m` and the canvas in `c`. Because the class uses the `m_` prefix for fields, `m` next to `m_color` is confusing, and `c` says nothing about what it holds.

This is purely a readability fix. I plan to rename `m` to `bitmap` and `c` to `canvas`. There are other options. I could fold the canvas creation into the `new Canvas(bitmap)` constructor, or pull the shape drawing out into a helper, but either one changes structure rather than names and goes beyond what is needed. I also considered calling the bitmap `result`, but `bitmap` matches its type and is clearer when it is passed around.

The only risk is a rename collision or a missed occurrence. Inside this method the names `bitmap` and `canvas` are free to use: the only other locals are `diamond`, `inverted` and `triangle`, plus `w`, `h`, `symbol`, `backColor` and the field `m_color`. `canvas` differs from the type `Canvas` only by case, which C# handles fine. Every use has to switch over: SetBitmap, the background FillRectangle, FillEllipse, the three FillPolygon calls, the square's FillRectangle, and the final return. Any occurrence I miss will fail to compile rather than silently change behaviour, because `m` and `c` would no longer exist. The explanatory comments about the background fill order and the w - 1 and h - 1 vertices stay as they are.

Nothing outside this method should need to change, since these are locals. A test, if one exists, should confirm that the returned bitmap has the requested size and that, for each Symbol value, its pixels are the same as before. One example is background color in the corners for the circle and diamond, and m_color across the whole area for the square.